The members of the commission-type enum (PorsantType) are being renamed to Persian names throughout the project. The visitor selection method still uses the old name for its "no filter" value, both as its default argument and inside the query. It needs to use the renamed member so the code builds again. The default call must still return every visitor.

Today Select takes porsantType with a default of PorsantType.Invalid. The query treats that value as "no filter". For any other value it compares p.PorsantType with porsantType.val_intEnum(). The enum is moving to Persian member names; other code already uses درصدی and مبلغی in the porsant calculation. Invalid therefore no longer exists and this method breaks. I am keeping the sentinel design and only switching to the renamed none member, هیچکدام, in three places: the default argument, the where clause and the summary comment. Making the parameter nullable would also work, but it changes the signature for every caller, and the rename does not need that.

One thing still needs a check. The none member should keep the same underlying integer that Invalid had, and the other members should keep theirs. Otherwise the val_intEnum comparison against stored PorsantType values would quietly select different rows. A test should cover two cases. First, Select with no arguments returns all visitors. Second, passing درصدی returns only visitors whose stored PorsantType equals that member's integer.